When walls fade out to reveal crew behind them, there is no way to see when a faded wall group turns solid again. We want the camera's occlusion handling to report each restore in its log, so wall fading can be checked while playing.

The camera setup builds the camera object and attaches CrewOcclusionManager with a one-line initializer that sets only raycastMask to the Wall and WallRendered layers. The manager fades walls that block crew and later brings them back, but nothing reports the moment a faded group becomes solid again. That makes wall fading hard to observe. The manager already exposes a debug field. As I understand it, its log reports each faded wall group that turns solid. So the plan is to turn that on where the manager is built, not to add new logging inside the manager.

The lambda has to become a statement block so it can set raycastMask and debug together. The raycast mask stays exactly as it is. I'll add a short comment saying what the debug output covers. The claim that the log fires on each restore still needs checking against CrewOcclusionManager itself. Any test should confirm that raycastMask is unchanged and that debug is true on the created component.